The shared expression types (ScalarKind, EvalContext, GenOptions, TypeRef) sit in a namespace called `a`. The name says nothing about what it holds, and every code generator that touches them, including Constant and the random-variant expressions, spells out `a.ScalarKind` or `global::a.TypeRef`. That makes the generators hard to read and hard to search. I want the namespace to be called ExpressionSemantics and every reference across the project to use that name. Behaviour must not change: the same type references are generated, and the same exceptions are thrown.

In Constant, the code that maps a Ref kind to a CodeDom type reference unwraps `kind` and calls `global::a.ScalarKind.b`, `B`, `N`, `n`, `O` and `o`. Depending on which one matches, it returns a `Lazy<Ref<...>>` over int, double, SamplingStats of int or double, or TimingStats of int or double. Anything else throws InvalidOperationException. Below that, GetDirectKind and GetIndexedKind return `a.ScalarKind`. Each reads `context.u().A()` and throws when `context.T().i()` is null or non-null, whichever is the wrong case. The nested accessor's GetKind picks between them by HasIndices. Its k, L and l methods all hold the result in a local typed `a.ScalarKind`.

The trouble is only the namespace name. A single-letter identifier tells the reader nothing. It is easy to shadow, which is probably why some call sites already use `global::`. It also makes text search for these types almost useless. Other files in the same state, such as WrappedExpression, RandomParamExpression and RandomIntParamExpression, refer to `a.EvalContext`, `a.GenOptions` and `a.TypeRef` in their signatures. The rename has to land everywhere in the same change, or the build breaks.

I could add a using alias that maps ExpressionSemantics onto `a` in each file and leave the declaration alone. But that keeps the opaque name as the real one, so it still shows in error messages and tooling, and it adds a line to every file. Renaming the namespace itself and rewriting each qualified reference is mechanical and leaves no second name to keep in sync. I will keep the `global::` prefix where it already appears. I won't add or drop it anywhere else, so name lookup stays the same at every site.

Edge cases are few, but they matter. Whatever defines the `b`/`B`/`N`/`n`/`O`/`o` predicates must move with the namespace, so those calls still resolve. Their order in the if/else chain stays as it is, and so does the final throw. The two exception paths in GetDirectKind and GetIndexedKind keep their conditions untouched. Other single-letter namespaces such as `C`, `D` and `d` also appear in these files. Renaming them is out of scope here, and I will leave `C.U`, `C.Operand`, `C.ExpressionNode` and `global::D...` as they are. I still need to check for reflection or string-based lookups that embed the old namespace name, such as type-name strings or serialized type info. The compiler won't catch those.

Beyond this file and the two random-variant expressions, the files that declare ScalarKind, EvalContext, GenOptions and TypeRef need their namespace declaration changed. So does every other generator that refers to them. I'll probably do a project-wide search for `a.` followed by an uppercase type name, and for `global::a.`, so nothing is missed. Then I'll let a full build confirm that no reference to the old name remains.

For tests, the main signal is that the project compiles and existing generator tests still pass. Beyond that, a test should feed each of the six Ref scalar kinds through Constant's type mapping and check that the CodeTypeReference names the same Lazy-wrapped Ref type as before. An unsupported kind should still throw InvalidOperationException. It should also build an accessor on an indexed context and confirm that asking for the direct kind throws, and the reverse for the indexed kind. CheckDomain on the random-variant expressions should still return TypeRef.ami when either operand fails.